The PO entry form (FrmTTPO) does not build or run properly. Several names it relies on, including the browse key for POs, the user-level values, the edit-gate flags and the default cell value, are never declared. The user's level is read from _Priv, which does not fit the shared user globals used by the other forms. When a field changes, the form tries to enable toolbar tools under two different keys, "BtnBayar" and "BtnSimpan", instead of the one save tool. Editing a PO's number, date, supplier, item or delivery date should enable Save, and nothing else.

Right now the form's handlers all follow one pattern. When the PO number, the date picker, the supplier combo, the item box or a grid row's delivery date (cell 8) changes, they compare the new value with a stored one: _TglPO, _KodeSup, _KodeBrg, or the 01-01-1990 placeholder. If it differs, they enable a toolbar tool. On a new record the gate is _GowControl. On an existing record (_AdtDetRec True) it is one of _PD_POTgl, _PD_POHrga or _PD_POKlrDt compared against Xcc. The supplier checks are gated on the user level instead.

The problem has two layers. First, the form refers to Tables.PO, UserLevel.Staf/Admin/Owner, _GowControl, the three _PD_ flags, Xcc and ColDef, and none of these is declared, so the form cannot compile. Second, the tool keys are inconsistent. Some branches enable "BtnBayar" and others "BtnSimpan", often in the same handler for the same kind of change. A pay button makes no sense on a purchase-order edit. The intent everywhere is "there is something to save", so every branch should name the single save tool. I am fairly sure the toolbar keys it as "Simpan", but that still needs a look in the designer. If the key is wrong, Tools(...) will probably throw at runtime rather than quietly do nothing.

For the missing names, I declare them inside the form rather than hunting for a shared module to put them in. The other forms being brought into line, such as FrmSJ, FrmPerlunasanPO and FrmMsk, take the same approach with small private classes and fields. That keeps each form self-contained. Tables.PO holds "PO" for the F3 browse. UserLevel holds Staf = 0, Admin = 1 and Owner = 2. The gate flags are plain Booleans, and ColDef is a string starting empty. For the user level I read Ps_ap11 in place of _Priv, because Ps_ap11 is the shared user global the sibling forms already consult. Whether its values really line up with 0/1/2 still needs checking against where it is set.

There are edge cases I want to keep in view. All the new Booleans default to False, so on an existing record `_PD_POTgl = Xcc` is True until something assigns them. In other words, the edit gates open by default unless code elsewhere sets these flags. I need to look for where those assignments happen. The supplier condition mixes And and Or without parentheses. As the comment there says, only Admin gets through when _AdtDetRec is True, and I am leaving that expression's shape alone and only swapping the variable. The delivery-date branch writes ColDef into cell 8 when the value equals the placeholder. With ColDef empty, that writes an empty string into a date cell, and whether the grid accepts that needs a check. The date comparison uses ToString, so a different time of day also counts as a change, and the item comparison is untrimmed. I keep both as they are.

Nothing else in this form should need to change for the keys, apart from any other place that still names "BtnBayar" or "BtnSimpan". I will search the rest of the file and its designer for those strings. The FBrw call and FTampil1 stay as they are.

A test should load the form and change each of the five inputs, for a new record and for an existing one. After each change it should assert that the "Simpan" tool becomes enabled and that no key lookup fails. It should also cover the supplier path for each of the three levels with _AdtDetRec True and False. That pins down that only Admin reaches FTampil1 on an existing record.